Some files in the opening-framing code still import the cripple namespaces (Update.Openings.Cripples.Common and Update.Openings.Cripples.Custom) even though nothing in them appears to use those namespaces any more. Clean up these stale imports so each file's dependencies are clear and cripple code is not tied to unrelated files.

This file opens with using directives for both Framing.Update.Openings.Cripples.Common and Framing.Update.Openings.Cripples.Custom. Another file imports Cripples.Common the same way. The cripple update logic has probably moved, or is no longer referenced here, so these directives only make the file look tied to cripple code. I want to drop them rather than leave them in place or suppress the warning. That keeps the dependency picture honest and makes any later move or rename of the cripple namespaces cheaper.

The risk is a type or extension method that still resolves only through one of these namespaces. I need to build and check that nothing breaks. Extension methods are the case to watch, since their use doesn't name the namespace at the call site. No behaviour changes, so no new test is needed. A clean build is the check, and existing cripple tests should still pass unchanged.